When I choose Append for a Delimited File or Microsoft Excel destination, save the task and reopen it, the task acts as if Overwrite were chosen. For Excel this means the workbook is replaced instead of getting a new sheet. The Append choice should survive saving, reopening and running.

The CheckedChanged handlers for radioButton_delimitedFile_truncateLoadFile and radioButton_msExcel_TruncateLoadWorkBook set truncate_destination to true without reading the button state. CheckedChanged fires on both check and uncheck, so when the user moves from Overwrite to Append, the Overwrite handler runs on uncheck and sets the flag back to true. I will have each handler assign the button's own Checked value. I prefer this to making the Append handlers overwrite the flag afterwards, because it does not depend on the order in which the two events fire.

Loading has the same fault. SetDestinationConfigurationObject assigns the saved boolean straight to the truncate button's Checked. Setting it to false never checks Append, so a window that starts on Overwrite leaves a radio pair in an unclear state. It needs to check whichever button matches the saved flag. A test should open a fresh window that starts on Overwrite, load saved Append tasks for both destinations, and assert that both Append buttons are checked and that MSEXCEL_FILE_DESTINATION_OBJECT.truncate_destination is false, since Excel's Convert reads that flag.